The localization code and the boss job window check the current language against bare numbers: 0 where German is meant and 2 where French is meant. Anyone reading a check like "Language == 2" has to remember which language that is, and the doc comments talk about "language 2" too. This makes the formatting rules easy to misread and easy to break when languages are added. The checks and comments should name the language they mean, with no change in behaviour. The French money and number formatting and the German grammar loading must stay exactly as they are now.

Right now, Localization decides several things by comparing Language with integers. The German word dictionary is built only when Language == 0. The dollar sign goes after the amount with a non-breaking space when Language is 2 or 1. Thousands are grouped with fr-FR culture only when Language is 2. LocalMillions and LocalThousands return "\u00A0M" and "\u00A0k" for 2 or 1. The rounded-money helper appends "\u00A0$" for 2 or 1. BossJobNPC leaves out the structure-name argument when Language == 2. Every one of these depends on the reader knowing that 0 is German and 2 is French, and the summary on AddLocalDollarSign repeats the bare numbers.

I'm replacing 0 and 2 with the Languages names, Languages.German and Languages.French. The values must stay the same, or the saved language setting would point at a different language. Language 1 clearly shares the French-style formatting. I'm not sure what its proper name should be, so I'm leaving it as the literal 1 and not guessing, and its behaviour stays the same. The doc comment should say French where it said 2, and the BossJobNPC comment should say French too, so its rule that the translation must not use {1} reads plainly. Both comparisons in each condition keep the same order, so the short-circuit behaviour doesn't change.

While I'm in this file, I'm also folding NextToken's temporary variable into a single return. It still reads one line and turns a literal backslash-n into a real line break. A null from ReadLine fails the same way as before. In TitleMenu I'm making some clean-ups of the same kind. muteMusic becomes music, because the stored value means music is on. noGraveyards becomes profilesExist, because that is what it tracks. The resolution call uses res throughout. The two fullscreen fields are set in one chained assignment. None of these should change what happens at runtime.

A test should pin down the behaviour that must stay the same. In French, 1500 should format as "1 500 $" with a non-breaking space, and LocalInt should use fr-FR grouping. LocalMillions and LocalThousands should carry the non-breaking prefix for French and language 1. Other languages should get "$1,500". The German word dictionary should be built only when German is selected. It is also worth checking that the boss job description in French still formats with only daysLeft.